In the holiday summary list, the helper that adds a row takes its three values as `item1`, `item2` and `item3`. Those names say nothing about which column each value fills. Callers and readers have to check the column order to tell target, actual and note apart. The parameters should say which column each value belongs to, with no change in behaviour.

`AddItem` builds three `UltraListViewSubItem`s from `item1`, `item2` and `item3`, in that order. It then adds a row with the description to `ultraListViewHolidaySummary`. A comment already says the order must match the sub-item columns Soll, Ist and Notiz, and that `item3` lands in Notiz. So the meaning of each value lives only in that comment and in the array order. The XML docs just call them "the value", "the second value" and "the third value". I'll rename the parameters to `target`, `actual` and `note`, for Soll, Ist and Notiz. I'll keep the German column labels in the comment and update it to mention `note`.

Reordering or wrapping the values in a type would be heavier than needed. The order itself is correct, and only the names are opaque. The signature keeps its positions and types, so callers passing positional arguments still compile. Any caller using named arguments `item1`–`item3` would break, so I need to search for those. The `<param>` tags must be renamed to match, or documentation warnings appear. Behaviour doesn't change. A check only needs to confirm that a row still shows target, actual and note in the Soll, Ist and Notiz columns.